The property item class used to persist panel and indicator settings no longer lives in the Resources namespace. Code in the builder panels still refers to it by the old qualified name and must keep compiling, with saved properties and indicator parameters behaving exactly as before.

This file touches the property type in three places, each through the fully qualified Resources.PropertyItem. The Properties getter adds the "HistoryType" key through the static AddKey. One loop wraps each entry of parms in a new property item and calls GetValue to build the arguments for IndicatorBase.Create. Another loop collects wrapped items into an ArrayList and hands it to act.callBack. Since the type has moved, that qualified name no longer resolves. Other files now use the bare name or an alias pointing at ChartStyles.PropertyItem.

I'll switch every reference to the bare PropertyItem rather than spelling out the new namespace each time. That keeps the file in line with its neighbours, and a future move then only touches the using directives. I still need to check that this file's usings bring the type into scope. If another PropertyItem is also visible, the name becomes ambiguous, and an alias like the one other files use settles it. The constructors, AddKey, Find and GetValue are meant to keep working exactly as they did. So the tests should pin down that "HistoryType" is still persisted, and that indicators rebuilt from saved parameters and the callBack arguments carry the same values as before. It is also worth a look whether anything serialises type names into settings, because old saved data would then break.